Several source files in the AI tools area carry using directives and type aliases that nothing in them references. Examples are aliases for Account, Address, Envelope, Mailbox and TextRegion, plus whole namespace imports. They clutter the headers and trigger unused-using warnings. The goal is to drop them without changing behaviour.

This file's header aliases many RenriVel types one by one: Account, Address, AddressList, AddressListBuilder, Attachment, ConversationMetadataBuilder, Envelope, Mailbox and TextRegion, along with MailAddress. They are probably left over from code that has since moved or been rewritten. Only MailAddress still appears to be used in the file body. I'll keep that alias and delete the others. The same clean-up applies elsewhere: the TextComposition, EmailFilter and Collections aliases, and the CefGlue.Windows.Forms and WinApi.User32 imports, go from their files.

I am not going to switch every remaining alias to a namespace-wide import. That would change how names resolve and could bring in new ambiguities. The edge case I need to watch is a name that is resolved only through an alias, for example in XML doc crefs, nameof expressions or attribute arguments. Removing a needed alias will break compilation, and a removed extension-method namespace can break it too. So the check is a clean build with no new errors. No runtime test applies, because behaviour should be unchanged.